The air strike looks right but does nothing. When it is called in, the explosions play and no enemy is hurt, on foot maps or tank maps. Soldiers and tanks standing under the blasts should be destroyed and counted like any other kill. The player and team-mates must be spared, and the level must carry on normally afterwards.

Right now EnableAirStrikeEffect, which the Airstrike animation event calls, only walks airStrikeEffectList and switches each effect object on. Nothing asks what lies near those effects, so the strike is purely visual. I want each effect to behave like the player's grenade. For every effect position I'll gather colliders within a radius using Physics.OverlapSphere and route by the tag on the attached rigidbody. An AI_Enemy gets DieWithBomb with TypeOfAntiTank.AIR_STRIKE, and an EnemyTank gets DieWithAirStrike. Anything else, including the player and team-mates, is left alone. Colliders without a rigidbody are skipped.

The radius needs a constant on Game, AIRSTRIKE_EXPLOSION_RADIUS, so that has to be added. Effects can overlap, and one body can have several colliders. So I'll keep a list of rigidbodies already struck and hit each only once. Otherwise a kill could be counted twice. I still need to confirm that DieWithAirStrike exists on the tank script and that DieWithBomb handles the AIR_STRIKE type. Tests should check that both enemies die on a foot map, that the air-strike kill count goes up by two, that the team-mate survives and the player runs on, and that both tanks are destroyed and counted on a tank map.